The post component no longer compiles against the current SolvaTra.Outlook.Common library. Some namespaces, the way ribbon callbacks get their explorer and inspector contexts, the discussion type values, the inspector region locations and the MAPI property tag names have all been renamed or moved. The component needs to build again and behave as before. Replies must still skip the provider check. Converted mails must still get the convert title and type. Hidden MinevioPost drafts must still be found and cleaned up. The discussion region must still appear only on Minevio post inspectors.

Today the component is written against an older shape of the common Outlook library. It imports SolvaTra.Outlook.Common.Interfaces and EltaRel.UI.Posting. Its ribbon callbacks call GetExplorerContext and GetInspectorContext as extension methods on args.Control. It uses DiscussionType.Reply and DiscussionType.Convert. It reads MAPI properties through PR_-prefixed members such as PR_TRANSPORT_MESSAGE_HEADERS, PR_INTERNET_MESSAGE_ID, PR_ATTACH_MIME_TAG and PR_FORM_MESSAGE_CLASS. It registers the discussion region at CustomInspectorRegionLocation.BelowRightPreview. None of these names line up with the library any more, so I need to move each usage to its current counterpart.

The context lookups now live as static methods on OutlookHelper. The new StreamsComponent already calls OutlookHelper.GetExplorerContext(args.Control), so I follow that pattern in OnExplorerGetCallback, OnInspectorGetCallback and the mail-item enabled check. The IMAPIFolder alias already points into SolvaTra.Outlook.Common.Interop, so importing that namespace replaces the old Interfaces one. I drop EltaRel.UI.Posting, which is probably no longer needed here, and the compiler will confirm that. Other components, such as SocialBar, are taking the renamed folder identities and explorer region locations in the same sweep, so this is one coordinated rename rather than a local workaround. I keep the calls the same and only change names, instead of adding shims or aliases that keep the old names alive.

The enum renames need care because each one carries meaning. Reply becomes ReplyFromPreview in the provider check. Replies still bypass ConnectivityHelper.CheckDefaultProvider, and every other type still needs a provider. Convert becomes ConvertEmail in two places: in the title switch and in the string stored under PostPropertyNames.DiscussionType. That stored value is written with ToString(). Posts created from now on will therefore carry "ConvertEmail" instead of "Convert". Anything that reads that property back and parses it probably needs a look, and so do existing drafts.

For the property tags, TRANSPORT_MESSAGE_HEADERS_W, INTERNET_MESSAGE_ID_W and ATTACH_MIME_TAG_W are the wide-string forms the library now exposes. The values are read as strings or passed to ToString(), so the wide variants fit. The hidden-draft cleanup is the one spot where the property itself shifts. The old code searched on PR_FORM_MESSAGE_CLASS, and the library now offers MESSAGE_CLASS_W. The drafts being purged are IPM.Post.MinevioPost items, so I filter on the message class and update the comment to say so. I should check that these drafts really carry that message class, not just a matching form class. Otherwise the Find would silently stop matching and drafts would pile up.

The region location becomes NewMessageInspectorTop. InjectRegionCheck still limits attachment to post items whose billing info starts with MinevioPost, so the set of inspectors stays the same. Only the placement name follows the library's current values.

A test should cover the following. The discussion region attaches only to Minevio post inspectors. ReplyFromPreview skips the provider check while other types are blocked when no default provider exists. ConvertEmail produces O_Post_ConvertDiscussion_New_Title and stores "ConvertEmail" as the type. A converted mail still gets its sender, message id and attachment MIME types copied. The Drafts cleanup still finds and deletes hidden IPM.Post.MinevioPost items. A build of the whole add-in catches any remaining old names.